For forward-presentment check detail records (type 25), the viewer reads the wrong fields. The item amount and sequence number come from the neighbouring field, bundle control totals for MICR-valid amounts are wrong, and the addendum count is written into the wrong field. Type 25 items should be read and updated at their correct positions, as return and credit items already are.

The indexer is probably zero-based. The type 31 and 61 branches use offsets like Detail[4] for the return amount and SetNumber(6, …) for the return addendum count, which fit zero-based positions. The type 25 branches are each one higher. Amount reads Detail[7], sequence number reads Detail[8], the MICR-valid test in the bundle totals checks Detail[11], and the addendum-count fix-up calls SetNumber(13, …). So type 25 looks numbered as if the first field were 1. Every lookup lands one field too far right, and the count fix-up overwrites an unrelated field. I am shifting all four down by one so each reaches its intended field.

I am not touching the field definitions themselves. The 31 and 61 paths already agree with them, so the type 25 call sites are what is wrong. The bundle "70" totals use both Amount and the MICR-valid flag, so they should come right together. Other hard-coded type 25 indices elsewhere still need a look. A test should load a type 25 item with known amount, sequence number, MICR-valid flag and addenda. It should then check Amount, the sequence number, the bundle MICR-valid total, and that the count update leaves neighbouring fields alone.